The stamping test helpers insert a placeholder company into eFact_CompanyInfo when none exists, and that row is never removed. It stays behind after the tests and affects later runs and other tests that look at company info. Tests should leave the company book as they found it.

Today Stamping.Ready checks CLS_CompaniaBAL.GetCompaniaInfo. If it returns Nothing, Ready inserts an "EMP010101AAA" company through Functions.InsertinBook and discards the result. Stamping.Done only sets IsActive = 0 on the certificates whose file sits under the folder. So the inserted company outlives the test. Once that happens, later runs find a company and never insert again, which means the state depends on which test ran first. I'll turn Ready into a function that returns the number InsertinBook gives back, or 0 when a company already existed. Done takes that number and deletes the eFact_CompanyInfo row with that NUM_DOC. A company that was already there is never touched, and with 0 the delete should match nothing, since NUM_DOC is probably never 0. I prefer this to having Done remove any row with the test RFC, because that could wipe a real company that happens to share it.

Every caller has to keep the value. IssuingTests holds it in a ReadOnly field set in New and used in Dispose. The payments test in InvoicesTests keeps it in a local and passes it to Done. I'll assume InsertinBook returns the new document number, but I still need to check that. A useful check: on an empty database, the company book ends up empty after Done.